The Reset Data step in the stock transfer test passes whether or not the admin code screen appears after confirming. Beta builds that skip it are tolerated silently. The test should require the admin code prompt every time, so that a build leaving Reset Data unguarded fails instead of passing.

Right now the test sends "menu Reset Data", confirms with "dialog Yes", and checks PhoneSession.Activity on the reply. Only when that activity is "AdminCode" does it type DeviceFixture.AdminCode() into editText and tap imageView1. Otherwise it goes straight to waiting for "bob oostock|data|init|" in the server log. The comment explains why: beta builds skip the admin code. The catch is that a regression dropping the prompt from normal builds would pass without notice, because the test accepts both paths.

I want to assert that the activity after the confirmation equals "AdminCode", then enter the code and tap unconditionally. Tightening the existing branch in place is simpler than adding a build-type check. If beta builds still skip the prompt, this test will fail on them, which is the behaviour I'm after. The later assertions stay the same: the log wait, WaitUntilSynced, and the VAN2 INHB1L level of 5 appearing in View Levels. I'll also rewrite the comment so it says the admin code is expected before the fetch.